Continuing a saved game re-triggers purchase-time rewards. When the saved vehicles and implements are respawned on load, the game treats them as if they had just been bought. A claimed achievement can pop up again and pay out a second time. Loading a save should restore the vehicle and item lists silently, with gold and achievements left exactly as they were saved.

LoadData reads vehiclesCount and the saved item entries from PlayerPrefs. It respawns each one through the same spawn path a purchase uses, so every object ends up in the vehicle or item add routines. Each routine records the previous count in countV or countI, adds the object to V or I, and recalculates through CalculateVehicle or CalculateItem. After that it runs the "something new was acquired" logic. For vehicles this is the check that fires once enough distinct non-starting types are owned. For items it is the isNewItem branch, which probably reaches OnAddItem and the achievement flow. These objects were already counted when they were first bought, so running that logic again on load duplicates the reward.

I will set a flag for the duration of the two spawn loops in LoadData. In both add routines I will return right after the recalculation while the flag is set, and clear the flag before OnLoad fires. The lists and counts are still rebuilt, so later real purchases compare against correct totals. I prefer this to clearing isNewVehicle or isNewItem, or to checking each achievement's completed state, because it covers every post-add side effect in one place. A test should buy an implement, claim the achievement, quit and continue, then assert that no achievements screen appears and gold stays at 3500.